On the match team board, the human manager's links don't behave. The coach's name should request a timeout when clicked. A healthy player's name should open the position menu, and choosing a position should make the substitution. Each link should display only the name. Right now the links are built in a text format the hyperlink and pop-up menu don't accept, so none of this works reliably.

The board writes three kinds of hyperlink text. The coach link is ":7:1:{index}:{manager}". The player link is ":7:9:{team}:{slot}:{name}". Each position-menu entry is ":7:9:{position}:{formID}:{POSITION}". The hyperlink control, and the menu that Populate fills from these strings, probably parse link markup of the form "<#a,b,c,label#>": four comma-separated fields between "<#" and "#>", with the last field as the visible text. The leading "7" seems to be a marker the parser no longer uses, and the colon separators don't match. I'll switch all three call sites to that delimited form rather than add a second parser for the old one, so there is only one link syntax. Before relying on that, I still need to check the parser.

The fields keep their meaning. The team or position index comes first, then the action code (1 for the coach, 9 for players and menu entries), then the player slot or the form ID. The label comes last. The coach link has no third value, so it gets a placeholder 0 to keep four fields. The rules for which players get links stay as they are: only for a human team, and only if the player isn't injured. Empty position names are still skipped, and each entry keeps its original index. A test should check that the board shows the names as plain text. It should also check that clicking the coach sets TimeOutRequest, and that clicking a player and then a menu item found by its position text (for example "PG") performs the substitution.